The interop declarations for the CAN library mark each struct and the static CAN class with the native marker in its long, explicit form, written as the full attribute class name followed by empty parentheses. This is noisier than ordinary C# and reads unlike the rest of our attribute usage. I want these declarations to use the idiomatic short form, with no change in meaning and no change to struct layout or behaviour.

Today CAN_ERROR, CAN_MESSAGE, CAN_PORT_CONFIG, CAN_PORT_STATUS and the static CAN class each carry the native marker written as NativeAttribute followed by empty parentheses, then (for the structs) a StructLayout with LayoutKind.Sequential and Pack=1. The doc comments stress that field order and packing are shared with the runtime, and that the CAN method bodies only return 0 because the runtime does the real work. C# lets an attribute drop its "Attribute" suffix and lets a parameterless attribute drop its parentheses, so writing Native resolves to the same NativeAttribute type and emits identical metadata. That makes this purely a readability cleanup.

I'm only touching the marker lines. StructLayout, Pack=1, field order and the method bodies stay exactly as they are, since the comments warn that any layout change breaks Send and Receive. The one thing to check is that no other type named Native is in scope in this namespace; otherwise the short name could bind to it and become ambiguous or wrong. The compiler would flag an ambiguity. Nothing else needs to change. A test, if any, would just confirm the compiled types still carry NativeAttribute and that the struct sizes are unchanged.